Asking for a hint when no moves are available currently misbehaves: no useful hint appears. Instead of failing, the game should give a clear visual cue that no move is available, which matters for players who are stuck. Separately, stack placeholders are not drawn with the intended placeholder card sprite.

In the hint routine, `moves` gets replaced by the filtered `temp` list, and the code then goes on to choose an entry by `hintIndex`, either resetting it to zero when `setHintIndexAtZero` is set or cycling it. If filtering leaves nothing, that indexing into an empty list probably throws or shows nothing. I plan to check `moves.Count == 0` right after the assignment and return early. Before returning I set `hintColor` to white, run `playHintAnimation` on the first stack's game object transform as a neutral "nothing to do" pulse, and store `lineRenderer` in `hintLine` so the usual cleanup still finds it. I prefer the early return over guarding each index use, because everything after it assumes at least one move. A test should ask for a hint on a board with no moves and expect no exception, plus the white animation on stack zero.

The placeholder setup in the stack loop passes `this.spriteIndices[53]` to `_createCardGameObject`. That looks like a double lookup, since the helper probably does its own index mapping, so I pass the raw value 53. I still need to confirm what that third parameter expects.